In the warehouse movement report, when the fixed-width columns together take more than 80% of the usable width, the table no longer fits: the item column keeps its 20% minimum anyway and everything after it runs past the right edge. Separately, a totals row can stay invisible or collapsed after it has been hidden once. Columns should always fit the width, and shown totals rows should render properly.

In the column layout, each column with a fixed part gets `parte * util`. The free column (the item) gets `sobrante`, which is the larger of 20% of `util` and what the fixed columns leave over. If the fixed parts add up to more than 80%, the 20% floor wins, so fixed widths plus `sobrante` exceed `util` and the last columns spill out. I'll keep the floor, since a squeezed item description is the bigger harm. Instead I add a scale factor, `escala`, which is 1 by default. When `totalClaseadaPct > 0` and the sum overflows, it becomes `(util - sobrante) / totalClaseadaPct`, and every fixed column is shrunk by it. The zero guard avoids dividing when no column has a fixed part. When everything already fits, the layout stays exactly as it is.

In the totals loop, rows that don't apply go through `Esconder`, which probably hides them and may collapse their height. A row that later needs to show only gets its `TopF` set. So I explicitly make `et` and `val` visible again and restore `HeightF` to 15. A test should check that the column widths sum to `util` when the fixed parts exceed 0.8, and that a totals row hidden and then shown again is visible at its normal height.